The arcade screen that draws player portraits and per-character weapon and magic previews still identifies characters through the old `Players` enum, cast to byte. The rest of the game is moving away from those legacy enum types toward named identifiers on the classes that own them. This screen is now out of step and will break once the old type goes. It should recognise the five arcade characters through the arcade code's own player identifiers. Each character must keep exactly the same portrait frame, weapon preview (Uzi/Shotty or GunArm/ShottyArm) and magic preview it shows today.

Today this screen switches on `Game1.arcade.player[a]` to pick a portrait frame. It switches on `arcadePlayer[a]` of the current arcade level several more times to choose which weapon and magic previews to draw. Every case label is a byte cast of a `Players` member: Hero, Yoko, Helpy, Statue, Dish. Hero, Helpy and Dish share the human-weapon branch, Uzi and Shotty. Yoko and Statue share the arm-weapon branch, GunArm and ShottyArm, and the same split drives the magic previews. The portrait mapping runs Hero 0, Yoko 1, Helpy 2, Statue 3, Dish 4.

The surrounding code is being moved onto constants that live on the owning classes. Track checks now compare against `levels.LevelManager.WELNOVO_CAMPAIGN` and `DISH_CAMPAIGN`, arcade level lookups index with `ARCADE`, and leaderboard writes use `LeaderBoard.LEADER_*` names instead of the nested enums. The `Players` enum belongs to the same legacy layer. The natural home for arcade character identifiers is `Arcade` itself, which already owns `player[]` and `ArcadeMode`. So I'll switch on `Arcade.ARCADE_PLAYER_HARGREAVES`, `ARCADE_PLAYER_WELNOVO`, `ARCADE_PLAYER_LOїC`, `ARCADE_PLAYER_MARA` and `ARCADE_PLAYER_DISHWASHER`. Hero maps to Hargreaves, Yoko to Welnovo, Helpy to Loïc, Statue to Mara and Dish to Dishwasher. The groupings stay as they are: Hargreaves, Loïc and Dishwasher take the Uzi/Shotty branch, and Welnovo and Mara take the arm-weapon branch.

I could keep the enum and just rename its members, but that leaves this file tied to a type the rest of the refactor is retiring. It also keeps the byte casts in every label. Constants on `Arcade` read consistently with the sibling changes and drop the casts. They do have to be real compile-time `const` values of a type that matches what `player[]` and `arcadePlayer[]` hold, or the case labels won't compile. They also have to be pairwise distinct, or the compiler rejects duplicate labels.

The riskier edge is numeric. `arcadePlayer[a]` is read from level definitions, and `player[a]` may be set from menus or network messages. So the new constants must carry the same numbers the enum members did. Otherwise every level silently shows the wrong character's weapons, and nothing fails to compile. The portrait switch has no default, so a mismatched value just falls back to frame 0 and would look plausible. I need to check the values where `Arcade` defines them rather than assume. The Loïc identifier also contains a non-ASCII letter. It has to be spelled identically everywhere it's used, and the source files have to stay in an encoding that preserves it.

Other places probably still reference `Players` for arcade characters: character select, spawning, netcode and saved arcade settings. They need the same treatment before the enum can be removed. I'll search for every remaining use rather than trust that this screen was the last one. I'll also check whether anything serialises the enum by name rather than by value, since that would behave differently from a byte comparison.

For verification, I want a check that each of the five identifiers produces portrait frames 0 through 4 in the same order as before. Each should select the same weapon pair and the same magic branch it did under the old enum. A further check should confirm that loading an existing arcade level yields the same character in `arcadePlayer` as it did before, which pins the numeric values to the old ones.